The monk screens refer to the clergy commands by their own names: bless, influence, vote, interdiction, restore, excommunicate. The shared command codes only exist under other names, so those screens can't use them directly. The screens should be able to use their own names and still get the same command codes. No new commands or values are wanted.

Right now the command class in CommonTypes defines each clergy command once, as an integer constant. The codes shown run up to EXCOMMUNICATION = 7 and NEGATIVE_INFLUENCE = 8. There is also a summary saying that any code outside 1..8, including NONE, falls through to the localized "None" text. The monk screens use different words for these commands, so there is nothing for them to reference. I'd rather not rename the existing constants, because other code probably depends on those names. Giving the monk screens their own copies of the numbers would also be wrong, since the numbers could drift apart. So I'll add alias constants that are defined from the existing ones. Then the values stay tied together.

The mapping needs care. BLESS2 maps to BLESSING. INFLUENCE2 maps to POSITIVE_INFLUENCE. VOTE maps to NEGATIVE_INFLUENCE. INTERDICTION and INTERDICTION2 map to INTERDICTS. RESTORE and RESTORATION2 map to RESTORATION. EXCOMMUNICATE maps to EXCOMMUNICATION. Because every alias falls inside 1..8, the "None" fallback doesn't change. The monk screen code in other files still needs to switch over to these names. A test should check that each alias equals the constant it maps to and that each one still gets the correct localized text.